On the versus screen, the "enter battle" button does not correctly charge for a rival that asks for arena tickets. The player should pay that rival's ticket cost and go into the PvP fight, while their gold stays the same.

The versus screen sets up a match through ArenaMatch(game, 2), and pressing "menu_option_enter_battle" should move the top module to "module_pvp_fighting". A neighbouring test already covers the case where the player is short of gems: the payment screen opens, and retreating pops back. I probably still need to check how the entry cost is picked per rival. My guess is the handler assumes a single currency, so a rival priced in arena tickets gets either no charge or the wrong one. The fix belongs in the entry-cost path, so that it follows the rival's own currency and does not hard-code gems or gold.

The test should sign in, open the versus animation with rival index 2, and press the button. It should then run until the fight module is on top, allowing up to 5 ticks. Finally it should check that item "3" ends with an itemCount of 1 and that gold is still 5000. That proves the tickets were spent and nothing else was charged.